Cleaning the selected results from the scan results screen should quarantine the items, so the quarantine screen can restore them. Today that happens only with the command line's -qf option. The form should also know what is left after a clean, and show the results again if items remain or the cleaned screen if none do.

Right now CleanSelected calls oScanEngine.RemoveSpywares(false) and then pumps events. Whether items are quarantined or deleted depends on the engine's settings. The task says only the command line's -qf quarantines today, so a clean from the UI probably deletes outright, and there is nothing for the quarantine screen to restore. Afterwards nothing updates TotalItemCount, so the form cannot tell whether anything survived the clean. I'll set AllowQuarantine to true just before the call rather than change the engine's default, which keeps other callers as they are.

After the removal I'll recount TotalItemCount from DFinalResultList. Anything whose ActionPerformed is neither Quarantine nor Ignored counts as left over. Items the user deselected, or ones that failed, should keep the count above zero so the form goes back to the results. A test should run a scan, clean it, check that the file ends up in quarantine, and check that the count drives which screen comes next.